The ad-banner test passes even when it checks nothing: if no banners are found, every assertion holds. It also depends on an async yield. It should prove that a known number of banners is visible with ads on, and hidden with ads off.

Right now AdBanners_ShowWhereShowAdsSaysSo is async. It uses Assert.All over the banners found in the shown page, then sets App.ShowAds to false, awaits Task.Yield, and uses Assert.All again on the page opened from menu item 1. Assert.All passes on an empty sequence, so if Find<AdBanner> returned nothing, or the wrong page came back, the test would still pass. The Task.Yield looks like a guess that the flag change needs a scheduler turn to take effect. The trailing Assert.NotEmpty only partly makes up for this, and it checks the page shown after opening menu item 1, not the initial page.

I will make the test synchronous and assert exact counts: two visible banners on the initial page, and three banners on the page opened after turning ads off, all hidden. I materialize that list once with ToList so the count and the visibility check see the same banners. Dropping the yield also removes the System.Threading.Tasks using. The fixed counts tie the test to the current layouts, which is intended: a missing banner should fail the test.